Command history prompts that echo numbers, such as the current text height multiplier in the block parcel label command, format them through number-format strings taken from the localized string table. Echoed values should show the number's own default text instead.

When the user chooses the height multiplier mode, by its full or dotted keyword, the command sets `_waitingMultiplier` and records a prompt. That prompt formats `_options.TextHeightMultiplier` with `StringTable.MultiplierNumberFormat()`. The displayed value therefore depends on a format pattern stored among translatable strings. A translation can change it, and a pattern that is probably built for a fixed number of decimals can round away part of the multiplier. The same pattern recurs across many commands: rectangle rotation, polygon radius, scale, boundary encoder, parcel database areas and coordinate echoes. So I am making the same change everywhere: drop the format argument and call plain `ToString()`. Where a call already passes `CultureInfo.InvariantCulture`, as the plotting-scale and NOD-scale lines do, I keep the culture and remove only the format.

I am not adding a new, fixed format constant in code. The point is to show the value the user actually has, not a rounded version of it. One edge case remains: plain `ToString()` on a double uses the current culture, so the decimal separator follows the machine's locale. The localized prefix and suffix strings are untouched.

A test should set a multiplier with several decimals, enter the multiplier keyword, and assert that the recorded history line contains the value's default string between `CmdCurrentTextHeightMultiplierPrefix()` and `CmdEnterNewValueSuffix()`. It should run under a fixed culture.